The data-access project still imports namespaces from assemblies that are being dropped or replaced, such as Calendar, ApplicationConfiguration and UnitConfigurationDataAccess. Stale imports like these break the build once those references go. Every file should import only the namespaces it actually uses, so the project compiles cleanly against its remaining dependencies.

This file sits in ZALDETIA.RemoteDataAccessSQL and opens with a long block of using directives. Three of them, Calendar, ApplicationConfiguration and UnitConfigurationDataAccess, point at the older namespaces being cleaned out across the project. Sibling files also drop Paradigm.*, HistoryService, StockUnitDataAccess and similar imports. I believe nothing in this file resolves a type through those three. If that holds, they only keep dead references alive, and once the assemblies are gone they will fail to compile. The rest stays: MindFusion.Scheduling.WinForms, ResourceSchedulingClassLibrary, and the System, ZALDETIA and WeltaRia namespaces.

The fix is to delete the three directives, not to alias them or keep a reference for them. Before that I still need to check that no type here was bound only through them. Elsewhere, dropping an import forced a fully qualified name, FENMERO.UnitConfigurationDataAccess.RemotedUnitConfigurationDataAccess, and a cast to QuoteRelationShip, so ambiguities like that could show up here too. A clean build of the project is the real test.